Every HTTP request should go to the server's single message endpoint. Today the request path depends on a header kind, and any kind other than Message produces a different path. The reply event also carries a copy of the command and the parsed server error, which complicates the event. Listeners should only need to know whether a body came back. Server error codes and parameters should still be logged.

Right now the send path passes an EnumHTTPHead into DoRequest. DoRequest builds the URL from it: "msg" for EnumHTTPHead.Message, otherwise the lowercased enum name. Any other head kind therefore posts to a path other than the message endpoint. I want DoRequest to drop the head parameter and always post to "/msg". The caller still receives head, so I need to check whether anything else there uses it. It could possibly go from that signature later, but for now I only stop forwarding it.

HttpEvent also keeps a cmd field, even though the base constructor already gets cmd.ToString() as the event name. It keeps a public RetErrorMsg error as well. When the parsed package has CmdID 4, I will deserialize the error into a local and log its RetCode and Params in the same message as before. I won't store it on the event. The event then carries only body, and the doc comment should say there is none when the request fails or the server answers with an error. I considered keeping error on the event for listeners that want the code. But the aim is an event that only answers "did a body come back", and the log keeps the code available for diagnosis. I should search for reads of evt.cmd and evt.error, because listeners would break if they use them. A test should check three things: the URL is always the msg endpoint, a CmdID 4 reply logs the code and params, and that reply gives an event whose HasBody reports no body.